The toolbar leaks resources over long sessions. Repainting a form's gradient background leaves a graphics object, a brush and the old background bitmap undisposed, and modal dialogs are never released after closing. Adding a login entry for a token also reads the next row number from somewhere other than the token's own ignore-list document. It should come from that document's existing serials.

The gradient helper builds a LinearGradientBrush and a Graphics from the new bitmap, fills the rectangle, and assigns the bitmap to FRM.BackgroundImage. The brush and Graphics are never disposed, and the previous BackgroundImage is just dropped. Each repaint therefore leaks GDI handles until the finalizer catches up. I'll dispose the Graphics and brush once the fill is done. I'll also dispose the old background image before assigning the new one, since nothing else should hold it. The other dialogs get Dispose after ShowDialog, because a modal form isn't disposed on close.

In the token-site routine, MaxRowNo comes from GetMaxRowNo(), and that probably looks at some other store than the Ign file that gets rewritten right after. Once the XmlDocument is loaded, I'll start at 1 and take the maximum of each "Token<serial>/Login/Serial" InnerText plus one. An empty list yields 1. Convert.ToInt32 throws on a non-numeric serial, so the existing data needs a look. GetMaxRowNo's other callers need checking too. A test should confirm that the new entry's Serial is one more than the highest existing one, and 1 when there are none.